Two tests that check the command line passed to the chart tool (the demo-database restore and the create/upgrade-from-zip scenarios) still expect the sa password to appear verbatim after /A 'sa'. The recorded command line now shows the password masked as ***, so these expectations no longer match. They should expect the masked form so the tests describe the current behaviour and pass again.

Both tests build their expected string with string.Format. They pass m_server.Server, SqlServerStandIn.Password and m_dir as arguments and put the password in quotes right after /A 'sa'. They then compare it with TeltaLiaStartedWith(). Since no production code changes alongside this, the launcher or whatever TeltaLiaStartedWith reads probably already writes *** in place of the password, and only these assertions are out of date. I still need to confirm where the masking happens, because that decides whether *** is unquoted. The expectation has to match it character for character, so I'll write *** with no surrounding quotes and keep the single space before /DB or /CR.

The fix is to replace the quoted password placeholder with a literal *** in both format strings. SqlServerStandIn.Password comes out of the argument list, and the m_dir placeholder drops from {2} to {1}. I have to renumber carefully: a leftover {2} would throw a FormatException at runtime, not fail the assertion cleanly. Everything else in the strings stays as it is: /RB with Chart.bak, /CR, /UA with the Backup folder, and the trailing space. The other assertions about the database row and the deleted marker files don't change. It's also worth searching for other tests that still expect the raw password in this output.